The remote-control switcher take handler no longer builds: it checks plug-in results by outcome names that the shared plug-in result set no longer has. It should build against the current result values and still tell the remote client whether the take succeeded, failed or got no answer.

Today the take handler runs the crosspoint operation on the switcher plug-in. It answers "OK" when the result is Succeeded or SucceededWithWarnings. It answers "Take failed" for Failed, "timed out" for Timeout, "device is not responding" for DeviceNotResponding, and a generic error for anything else. The plug-in result type has been trimmed and renamed. Other plug-ins now return only Succeeded and Failed, where they used to return OK, Error or Completed. So SucceededWithWarnings, Timeout and DeviceNotResponding are probably gone, and NoResponse now covers an operation that got no answer.

I could bring the old members back into the enum. I'd rather not: the other plug-ins have already moved to the new vocabulary, and bringing back aliases would keep two sets of names alive. So I map this handler onto the current values. Only Succeeded gives "OK". Failed keeps its message. The no-answer cases check NoResponse. Any other value still falls through to the generic message, so a result the handler doesn't know still reaches the client as an error.

A test should stub the plug-in and check the exact reply text for Succeeded, Failed, NoResponse and some other value.